The host's command loop cannot simulate the app going to the background and coming back. That leaves tests unable to check behaviour that hinges on pause and resume, such as hearts refilling over time or state saved when paused. Please add background and foreground commands that drive this, and list them in the help text.

The command switch handles screen, tap, type, key, press, move, release, wait, menu and quit. Its default branch returns a help line naming those commands. Nothing lets a test tell the game the app lost or regained focus. Code that listens for pause, for example to persist the save or to refresh timers such as the heart refill in HeartService, therefore never runs under test. I'm putting both words on one case that calls Player.Background with true for "background" and false for "foreground". That keeps the pause state in one place and avoids two near-identical branches.

Listeners probably react on the next frame, not right away. So after the call I advance by Frames(FrameSeconds), the same way other input commands let a frame pass before replying. Then I return an empty string. Player.Background still needs to be written, and the help text must name the two new commands. A test should send "background", then "foreground", and check that some pause-driven effect took place, such as a refilled heart or a saved value.